The clipping code in the PassiveTree namespace has its own private cross-product helper. Its doc comment says it uses the same formula as Vector3.Cross. Carrying a hand-rolled duplicate of an engine routine is extra code to read and maintain, and it could drift. The clipping should rely on the standard vector operation instead, with the same results.

Right now the zero-area test in the triangle clipping routine calls a private static Cross(a, b). That helper builds a new Vector3 from the component-wise determinant. Its summary says it matches Vector3.Cross, and the formula it spells out (y·z − z·y, z·x − x·z, x·y − y·x) is the standard one. So the helper adds nothing except lines to keep correct. Calling Vector3.Cross directly at that site gives the same vector. The sqrMagnitude comparison against 1e-10f, and so the zero-area classification, stays exactly as it is.

Once its only call site in the lines I'm editing is switched, I can delete the helper and its comment. Before deleting, I still need to search the rest of the file for other calls to Cross, because a leftover call would fail to compile. A test should pin down that degenerate triangles (collinear or coincident points) are still treated as zero area. It should also check that ordinary triangles still clip the same way against the region's Min bound.